The defence page code is hard to read because its local variables, fields and parameters carry generic or misleading names. `temp` stands for a monster record in one place, a unit definition in another and a room scroll item in a third. The equipment sale list is called `listSaleEquipmentUID` and its add/remove methods take a parameter named `UID`, yet they hold owning monsters, not IDs. The names should say what each value is, so the sale, special-monster and room-exchange logic can be followed without tracing types. Nothing the player sees should change.

The page is a partial class spread over several files, and the same habits repeat across them. Short placeholder names like `temp`, `rt`, `ei`, `sp` and `goPrefab` are used for very different kinds of object. In the special-monster modification code, `temp` is first a `PlayerMonsterData` cast from `objSeleItem`, used only to read `sID`. Further down, `temp` is a `UnitData` from `BData.GetUnit`, whose `listRecipe` filters the owned monsters. Those two declarations probably sit in different methods, since C# would reject redeclaring the name in one scope. Still, someone reading one right after the other has to check the type each time. The room-exchange loop uses `temp` a third time, for a `ScrollItemPlayerRoom`.

The most misleading name is the private field `listSaleEquipmentUID`. It is a `List<PlayerMonsterData>`. `OnEquipmentSale` reads `listNewEquipment[0]` from each entry, and `RefreshSaleEquipmentPrice` reads each entry's `listNewEquipment`. The check against `GC.current.dataMW` is an object reference comparison. It only makes sense because the entries are monster objects and not numeric IDs. `AddSaleEquipment` and `RemoveSaleEquipment` make it worse by naming their `PlayerMonsterData` argument `UID`. A later maintainer could easily try to push a `long` UID in there, or assume `Contains` compares IDs when it actually compares references.

I'm choosing a pure rename and not restructuring anything. The field becomes `listSaleEquipmentMon`, and the parameters become `data`. The unit definition becomes `data`, and the room scroll item becomes `item`. `listUseMain` becomes `listUsedMaterial`, because it collects the `sUnitID` of material slots whose `uSelectID` is above zero; it has nothing to do with the main monster. For the first `temp`, a named local adds nothing, so I'll read `sID` directly from the cast.

I could go further and turn the sale list into a set, or key it by UID. That would change how `Contains` and the add/remove guards behave, and how `GC.EquipmentSale` receives its argument. This task is about readability only, so every call and comparison stays exactly as it is.

The field is private, but the class is partial, so the rename has to reach every file of `pageDefence` that touches it. The declaration lives in another file, and I'll need to search the whole class for the old name. While working in those files I'll apply the same cleanup there as well:
- The item-pool getters clone an item and store `obj.transform as RectTransform` in a `rect` local that is never read, so I'll drop it.
- The `rt` returned from `GetComponent` becomes `item`.
- `ei` in `RefreshGoddess` becomes `pickGoddess`.
- `goPrefab` in `RefreshArea` becomes `goArea`.
- `sp` in `AddAreaInout` becomes `dataArea`.
- The message loop can pass `message.eType`, `message.strName` and `message.strMessageType` straight to `SetMessageBox`, without copying them into locals first.
- In the hero health formula, the `(float)` cast on the sum is redundant, because the sum is already float through its float literals.

I still need to confirm that the resulting expression has the same type and value.

Nothing should change behaviourally, so a test should pin down that the refactor is transparent:
- The project compiles with no leftover references to the old field name.
- On the sale screen, adding the same monster twice still counts its equipment price once.
- Removing a monster takes its price back out.
- Selling an item from the main unit still triggers the stats refresh through the `dataMW` reference check.
- In the special-monster screen, once one copy of a unit type is placed as material, the other owned copies of that type still drop out of the candidate list, and only units in `listRecipe` are offered.